The game tests cover crashes and deaths, but three major parts of a round have no automated checks. Nothing shows that the rival NPCs actually play when left alone for about a minute: moving, chasing, avoiding, eating, dying, using shields and skills, dropping props, and changing who leads the billboard. Nothing checks that pausing hides the player and continuing restores it in place. Nothing checks the end-of-round account screen, the reward paid to the server, or the share, restart and back buttons. When an unexpected exception is logged, the failure message should show the exception text itself.

The test class drives the Game scene through the World helpers: Load, Frames, At, Click, Text, Find and PlaceHead. Its existing cases set up a collision and assert that both heads die, then call World.NoExceptions. That covers single interactions well, but nothing runs the scene long enough to show that the NPC logic holds together. The pause face and the account face are also untested. A regression in any of these could reach a player unnoticed.

For the rivals, I want to run the scene for 3600 frames with the nine NPCs left alone and collect evidence each frame. I record the NpcAI.npcState values seen, the rank0 name on the billboard, and whether any rival died, became invincible, or had a nonzero skill timer (air, ice, missle or sword). I also compare each rival's propCount, curSpeed and killCount from before and after each frame. A prop drop only counts when propCount falls while the rival is alive, because death presumably clears props too. Eating only counts when curSpeed rises, killCount is unchanged and the earlier speed was above zero. That keeps kills and respawns from passing for food. At the end I require that each rival moved more than 100 units from its start, that the states include Pursuit, Avoid and Eat, that all five events happened, that more than one name led, that at least seven rivals are active, and that every rival ends within 1400 on both axes. I use that 1400 because the round-end test places the head at -1400 to force a death. These assertions are loose on purpose. The behaviour is emergent, and exact counts would make the test flaky.

For pause, I click pauseBtn and take the player's position with World.At. After 30 frames, the mark and pauseFace must be visible and the player and its trail hidden. Clicking continueBtn must reverse both, and the position must equal the one captured at pause, which shows nothing moved while paused. After that, pausing again and clicking backBtn must load Menu.

For round end, I go through Menu first so that setting the musicEffect pref takes effect before the game loads. The share button's AudioSource should then report one play. I set killCount to 2, score to 1234 and playerMaxSpeed to 0.8, and kill the player at the boundary. The account labels should read "2", "8.00m/s", "1234" and "12". MenuFace.GetServerGold should return 12, and the user record on the server should show a kill count of 2. Restart should reload Game with the account face hidden. A second death followed by backBtn should reach Menu. I still need to confirm that World.Npc, World.Player, the fake server response and AudioSource.playCount exist and behave this way. The other changes probably supply them.

World.NoExceptions currently asserts that the collection of projected exception strings is empty. When it fails, the report may not show the full exception text usefully. I will compare an empty string with the exceptions joined by newlines instead, so a failure prints each logged exception in full. This is most useful in the long NPC run, where an exception is likely to appear deep in a frame loop.

These tests pin behaviour rather than implementation. Rivals must stay lively, bounded and mostly active. Pause must be lossless. The account math and server payout must match the player's stats. Every scene transition must finish without logged exceptions.